In the StickyMonster.Interface dialogs, the local variables and fields for UI elements use terse names such as `bcg`, `back`, `no` and `review`. These are hard to read and do not say what the object is. Rename them to descriptive names so the screens are easier to maintain. Behaviour must stay exactly the same.

In this screen's Initialize, the code loads the "ads/adbackground" texture and builds a Sprite called `bcg`, centred on Director.VirtualCenter. It then builds a Button called `back` using "interface/back", placed at (70,50) at 0.75 scale, whose Clicked handler calls OnBackPressed. Both are added as children before base.Initialize. The abbreviated `bcg` and the bare `back` make it unclear that one is a sprite and the other a button. ReviewDialog has the same problem with its `no` and `review` fields.

I'm choosing a pure rename over any restructuring, so positions, scales, origins and handlers stay identical. I'll use `background` and `backButton` here, and `reviewButton` and `notNowButton` in ReviewDialog, which matches its existing `background` field. These are locals, so nothing outside the method refers to them. ReviewDialog's fields are private, but any other uses of them in that class still need a look. The only test worth having is a quick check that the screen still renders and that back still triggers OnBackPressed.